When a posting line in a third-party provider's booking file cannot be read, for example because of a bad document date, a non-numeric amount or a non-numeric account, the import drops that line without any message or record. Users then get a converted ledger that quietly lacks bookings and has no hint of why. The import should report each faulty line, naming it by its line number. The user can then skip the line and carry on, or stop the import.

Right now the loop over the booking file reads one line at a time until it hits an empty line. Any exception in the extraction block lands in the catch, which reads the next line and continues, so the exception is thrown away. The foreign-amount parse at position 190 is one of the things that can throw this way. I want this to match the other provider's Buchungen method, which now goes through Buchung.ErrorResult with the exception and a line counter. So I add a counter, `zaehler`, and increment it at the top of the loop body. That makes it a 1-based line number for the current line. In the catch I compare ErrorResult's result with DialogResult.OK. On OK, I read the next line and continue as before. On any other answer I dispose the reader and return, because the method opens `datei` itself and an early return would otherwise leave it open. I reuse ErrorResult so that both providers show the same kind of dialog, instead of building a message here.

One edge case: the counter counts lines read in this loop. Any line consumed before the loop would shift the number, so that needs a check. A test, like the Schilling one, should append a line with an invalid date or amount. It should then assert that the message names the right line number and the bad value.